When a lookup popup such as the case status or case type popup opens with a preset search value, the first search should use that value exactly as given, including any operator or wildcard. Searches the user starts afterwards should use what is in the search box. Today the two cases are not kept apart, so results can be wrong.

The popups take a preset search value as an extra open argument. For CaseStatusCodeAppPopupApplet it is the fourth argument, and for CaseTypePopupApplet it is the third. The current code probably sends that value through the same path the search box uses. That path may apply the box's own default matching, which would change the preset's meaning. Or the preset may stay stored and be reused after the user has typed something else. Either way the caller's intent gets lost. I want the preset to count only for the initial search, taken literally, and every later search to read the box, for example ebApplType, as typed.

The other popups that accept a preset probably need the same split. The test should pin down three things. A preset carrying its own wildcard, "O%" under NUISANCE, returns only key 2. A bare preset "ZON" on the case type popup is matched literally and returns nothing. Typing "ZON" into ebApplType and searching then finds ZONING.